Several pages don't have members they rely on in the part of the code that actually gets built. On the returns (Devolucion) page, these are:

- the hardware back-button block;
- the Bluetooth printer lookup by name;
- the cleanup of ticket text before it goes into printer commands;
- the product-row grid that the products-without-price code reads.

The sales consultation page is likewise missing its logged-in employee and fingerprint-authorisation state and its fingerprint check. The wanted outcome is that each page builds with these behaviours exactly as they are today, with one definition each, so the pages can be compiled and maintained.

This file currently holds four members of the page:

- `OnBackButtonPressed` returns true, so the hardware back button never leaves the page.
- `BuscarDispositivosAsync` waits for `StartScanningForDevicesAsync` to finish and only then filters `DiscoveredDevices` by an exact, case-sensitive name. It returns an empty list, not null, when nothing matches.
- `TextoSeguro` turns null into an empty string. It then strips everything except word characters, space and . , : / # € % + - @.
- `CrearGridCompra` builds a white grid with a star column and a fixed 100-wide column. The grid holds an underlined description label and a quantity label that starts at "0", added in that order.

The printing region probably calls the first helpers. `GetProductosSinPrecio` depends on the grid's child order, as the comment in `CrearGridCompra` says.

These members need to live in the page file under `PrisaRel.Paginas.Devolucion` that carries the constructor, which is probably the compiled part of the same page class. The consultation page has the same problem in another place. `empleadoLogueado`, `TouchAutori` and `HuellaDigital` sit in a file kept out of the build, so they need to move next to `InitializeComponent` in `VntasConsultasPage`.

I move the members rather than copy them. If both files are parts of one class, two copies would clash as duplicate members. One copy also avoids two cleanup rules or two grid layouts drifting apart later. I also considered a shared helper class for `TextoSeguro` and `BuscarDispositivosAsync`. It isn't worth it for now: it would change how callers reach them, and the goal here is placement with no behaviour change. The bodies go across word for word. That includes the unused `stackLayout` in `CrearGridCompra` and the Spanish region names. In `HuellaDigital` it includes the early return when `VntasConsultasPage.TouchAutori` is already true and the explicit `ThrowIfCancellationRequested`.

Edge cases are mostly about keeping behaviour identical. A null ticket value must still print an empty field rather than throw. Quotes, ">", "|", backtick, ";" and "$" must still be dropped. Device lookup must still miss printers that are not advertising during the scan; I'm not changing the scan window. The back button must still be swallowed, so the user cannot back out of the page by accident.

I still need to check that the destination files have the usings these bodies need: `Regex`, the BLE `IAdapter`/`IDevice`/`CrossBluetoothLE` types, Xamarin.Forms layout types, and the fingerprint plugin types. I also need to confirm that nothing else still refers to the old locations. For `VntasConsultasPage`, the static `TouchAutori` and `empleadoLogueado` must stay static and public, since other code may read them through the class name.

Tests should pin down several things:

- `TextoSeguro("Ana's > shop")` yields "Anas  shop" and `TextoSeguro(null)` yields "".
- `CrearGridCompra` returns a grid whose children are the description label and then the quantity label reading "0", in columns 0 and 1.
- `OnBackButtonPressed` returns true.
- `HuellaDigital` returns true without prompting once `TouchAutori` is set.
- The project builds with exactly one definition of each member.